Code across the game looks up strings in the static text table under several names and through another type name. None of these resolve today, so those call sites fail to build. Every one should return exactly what the table's normal decode returns.

Right now LocalizedText offers only DecodeString(int). All its work runs under the cache lock, and results go into the shared dictionary. Calling code, such as MainGame setting Window.Title through LocalizedText.Get, expects Get and probably GetString, GetName and an unclearly named byx as well. Some places probably refer to the type as TextLookup. Renaming every call site would touch many files. I'd rather add thin expression-bodied forwarders that all call DecodeString, so there stays one decode path. The locking, the cache and the reader reopen behaviour then stay in one place.

For the type name I'll use a global using alias at the very top of this file. A global using must come before any other declaration, and the project needs a language version that supports it, which I should check. A test should check two things: each alias returns the same string as DecodeString for a given id, and repeated calls hit the cache.